The business-layer outstanding search takes its arguments in a different order from what callers and the data layer use. A call like SearchOutstanding("AR", "C0001", from, to, "") puts the outstanding type where the invoice number belongs, so the search returns the wrong rows. Separately, the stock-by-date query is misspelled "GetBalalceByDays" and should be spelled correctly everywhere.

The wrapper in Business currently declares SearchOutstanding with invoiceNo first and outstandingType last, and forwards them in that order. The test, and probably other callers, pass the outstanding type first and the invoice number last. With the current order, "AR" becomes the invoice filter and the empty string becomes the type, so the lookup for the freshly created "DO" order can miss. I'm putting outstandingType first and invoiceNo last in the wrapper, and forwarding to dalCommonService in that same order. I still need to check that the data-access SearchOutstanding uses that order too, and that every UI caller passes the type first. QueryBusinessDetail and QueryBusinessSubByTrader keep invoiceNo first; I'm leaving those alone and not trying to make them uniform here.

The rename from GetBalalceByDays to GetBalanceByDays has to go through the wrapper, the Server.DataAccess method and the test together, or the build breaks. I also need to search the project for any other callers of the old name. The test should pin down two things: that SearchOutstanding("AR", customer, today, today, "") finds the new order with OrderHeader "DO", and that GetBalanceByDays reports OutQty of at least 3 after the sale.